The report-viewer test reads the text of a viewer window's rendered pages inline, inside one test. Other tests that will open a report viewer need the same check. The wanted outcome is one shared, reusable way for any test to get the text a viewer window shows.

Right now the test that views tmp1.rep waits for the "Report Viewer - tmp1.rep" window. In that callback it finds the single StiViewerControl among the window's controls and takes its Report. It then joins the Text of every StiText on the rendered pages with spaces. The logic is tied to that one callback, so a second test that opens a viewer would have to copy it. Related test files are already being reshaped the same way: the workflow XML builder becomes an internal Flow helper, and the explorer test gains a Connected helper.

I am moving the lookup into an internal static Rendered(Form viewer) helper next to the other report helpers. I make it internal rather than private so that tests in other classes can call it, the same way Flow is exposed. Behaviour stays the same. It still calls Single() on the viewer control, so it fails loudly if a window has zero viewers or more than one. It also keeps the space-joined order of the page components. The existing test just calls Rendered(form) before closing the window, and it should keep passing with the same rendered string.